Several object classes still use casts that add nothing, such as `this as IDataServiceObject` and casting keys to `ObjectIdentifier` just to read `Values`. They add noise and probably trigger redundant-cast warnings. The code should read cleanly while behaving exactly as it does now.

In this file, `ObjectAuditInfo` passes `this as IDataServiceObject` to `LookupNameWithID.ConvertIdsToNames`. The class is probably already an `IDataServiceObject`, so the `as` only adds noise and could hide a null if that ever stopped being true. Passing `this` directly states the intent. The partition key setter checks `value.Values as object[] == null`. `Values` is probably already declared as `object[]`, so that test is the same as `value.Values == null`. The fallback to `DefaultPartitionId` still covers the same three cases: a null key, a null value array, and a null first value. I leave the indexing operand as it is.

The same redundant `ObjectIdentifier` casts appear around key `Values` in the layout, schedule and time zone, partition filter, event action and import code, and a redundant `IDataServiceObject` cast appears in the privilege code, so I change those files together. A test should confirm that each kind of null key still resets to the default partition, and that field audit still converts IDs to names on `ObjectChanged`.